The instrument configuration code still relies on the Keysight.SA.Ccl.Extensions namespace, mostly to parse the model and serial numbers of a system element with a "silent" switch that every caller here sets to false. We want the configuration code to stop depending on that namespace, with host-ID parsing and its diagnostic reporting working exactly as they do now.

Right now, while reading the persisted configuration, a fresh XsaHostId is built in two places. In the modular default branch, ParseModelNum runs on the system element and, if a model number is found, ParseSerNum runs too. The result is copied into _defaultModularModSerNum and then into _modelSerNum. In the other branch, the parsed model number is compared against _ssHostId.ModelNumber. Every one of these calls passes debugContext along with silent: false. That overload probably comes from Keysight.SA.Ccl.Extensions, which is why the file imports it. Because no caller ever asks for silent parsing, the switch adds nothing. So I'll call the plain two-argument form instead of keeping a wrapper or extension just to carry a constant.

The key point is that the two-argument form must behave like the non-silent path, so failures are still reported through debugContext. That still needs a look where ParseModelNum and ParseSerNum are defined. The sibling XsaConfiguration file drops the same import. MaintenanceSetup probably now needs Keysight.SA.Ccl directly for whatever it used from there. Tests should cover three cases: a system element with both numbers still fills _defaultModularModSerNum and _modelSerNum; a model-number mismatch with _ssHostId is still detected; and a malformed element still produces diagnostics.